The mission service, and several views and services around it, are full of casts that do nothing: values cast to the type they already have, `as` conversions of lambda parameters that are already strongly typed, and error codes cast to int before being compared with an error-code constant. They clutter the code, hide what the real types are, and set off redundant-cast warnings. The goal is to remove them across the project without changing behaviour. Error handling, the default view the mission screen opens on, and how packet responses are stored must all stay exactly as they are.

In this file, each packet-response lambda (`missionProgressInitResponceEvent`, `findKingdomResponceEvent`, `findCountryResponceEvent`, `findMissionListResponceEvent`) is declared as an `Action<T>` for a specific response type. Its parameter therefore already has that type, and writing `_x as MissionProgressInitPacketRes` and similar is an identity conversion. It can never produce null from a non-null value, so I can drop it and assign the parameter directly. Nothing about when `IsMissionProgressInit` or `isSendToServer` gets set changes.

The error-code checks in `findNodeResponceEvent` and in the star-gather list and reward callbacks compare `errorCode` with `(int)ErrorCode.NO_ERROR`. The same pattern appears elsewhere with `ErrorCode.SUCCESS`. If the cast can go without breaking the build, then either `errorCode` already has the `ErrorCode` type or the `ErrorCode` members are plain int constants. I still need to confirm which. In both cases the comparison stays the same. If `ErrorCode` turns out to be an enum while `errorCode` is an int, dropping the cast would not compile, so I'll let the build decide rather than assume. The same reasoning covers `MessageWindow.OpenServerError(resPacket.errorCode)` and `GetErrorCodeDoSomething(...)` in the other files.

The one cast here that needs real thought is `(object)` inside the ternary in the `MissionType.Normal` branch. It currently forces the conditional to have type object. Without it, the compiler has to find a common type for `GetLastNodeData((int)NodeType.Dontcare)` and `missionData`. That probably works because the two already share a type, or one converts to the other, but I should check the return type of `GetLastNodeData`. I also need to check the overloads of `ViewManager.LoadViewNonAutoCloseLoadingAni`. A more specific argument type could select a different overload than the `object` one used today, and that would change which view data reaches the stage page. The rule stays the same: with no mission, open on the last visited node; otherwise open "Stage" with the mission data. `(int)NodeType.Dontcare` stays, because that cast is a real enum-to-int conversion.

Across the other files, I need to handle a few cases the same careful way. In `ParameterData`, the comment says Unity's overloaded equality treats a destroyed module as null. Dropping the `UnityEngine.Object` casts keeps that behaviour only if `dataModule`'s static type still routes `==` through Unity's operator, so I need to check what `dataModule` derives from. In `MissionStage`, `needs.amount / (float)...` still divides as floats because the divisor stays float. The seconds arithmetic still promotes to long, because the hour and minute terms keep their long casts. `Mathf.Min(needCount, ticket.amount, limitCount)` with the `(int)` removed only compiles and picks the int overload if `ticket.amount` is already an int, so that needs a look too. The `as GameObject` after `Instantiate` is probably redundant because the generic overload already returns the argument's type. The `(ForgingData)` on `forgingId` goes only if no user-defined conversion depends on it.

There is little new logic to test, so verification is about pinning behaviour. A clean build with the redundant-cast warnings gone is the first check. Beyond that, I want tests showing that opening the Normal mission view with null mission data passes the last node data and a null page, while non-null data opens "Stage". Success and failure error codes should take the same branches as before in the node, star-gather list and star-gather reward callbacks. A destroyed or missing data module should still make `ParameterData` return 1.